The two folder-scanning routines that collect partitions from VMDK files are hard to read. The list that accumulates partitions has a name suggesting a string builder. Several locals are assigned but never read, including a copy of the partition array and a result variable in GetPartitions. One line assigning the reader dictionary is repeated right after itself. The per-file disk-type variable is named as if it held the file's type, when it only keeps the previous value for a log message. Two helper method names are misspelled. Please tidy this so the code says what it does. Partition results, reader registration and logging must not change.

Both GetPartitionsFromSubFolderVMDK and GetPartitionsFromSubFolderVMDKAdvance build their result in a List<PartitionInfo> called sbParts. The name reads like a StringBuilder, yet it is the folder's partition accumulator. New partitions are appended with InsertRange at Count, and subfolder results are appended with AddRange. After each file the list is snapshotted into _partitionTable, and it is what the method returns. Alongside it sits innerPartInfo, which only ever receives that same snapshot in a chained assignment and is never read. GetPartitions has the same pattern: innerPartitionTable is assigned the return value and returned at once.

The Advance routine has more clutter. After the data-carving case, the monolithic sparse case, the flat case and the final carving fallback, "_fileSystemReaders = dict;" is written twice in a row. The per-file variable VmdkFileDiskType is misleading. When SetDiskCreateType is on, it holds the diskType value from before the forced type is applied, and it is used only in the "SetDiskCreateType from ... To ..." log line. The file's own Type is what drives the switch. Two helper names are misspelled: GetPartitionFormDataCaving ("Form" for "From") and GetPartitionFromTableTwoGBExtendedSparts, which garbles the twoGbMaxExtentSparse layout it handles.

I will rename the accumulator to lstPartitions and drop innerPartInfo and innerPartitionTable. Each chained assignment becomes a plain "_partitionTable = lstPartitions.ToArray()". I also drop the duplicate reader assignment, rename VmdkFileDiskType to previousDiskType, and rename the helpers to GetPartitionFromDataCaving and GetPartitionFromTwoGbMaxExtentSparse. I considered rewriting InsertRange(Count, …) as AddRange, or factoring the repeated per-file epilogue into a helper. I am leaving both alone. This is meant to be a pure rename and dead-code pass, and keeping each statement's shape makes it easy to confirm nothing moved. The comments that explain InsertRange at Count, and the ordering of earlier partitions, stay accurate as written.

Semantics that must survive include the "lstPartitions.Count == 0" guard before the carving fallback. It still counts partitions from earlier files and from ScanforDeletedPartition, which receives the list by ref. The difference in how readers are merged also stays. Carving uses Union then ToDictionary, and the other paths use TryAdd, which keeps the first reader registered under a key. The null check on _partitionTable in the flat path stays. The final "_fileSystemReaders = fileSystemReaders" and the return of the accumulated array are also unchanged. Removing the duplicate assignment cannot change behaviour, because the second write stores the same reference.

The helper renames reach beyond this file. Their definitions and any other call sites have to be renamed too, otherwise the build breaks. I should search the project for both old names, including any reflection-based or string lookups, though a compile should catch direct uses. The companion tidy-up in the related reader files follows the same spirit. It renames NumberOfClustersRead to NumberOfBytesRead, gives the grain-directory and MBR buffers meaningful names, removes unused locals such as driveLetter, filePath and CurrentDescriptorLine, and replaces count with sectorCount. Those changes should likewise change nothing at runtime.

A test should pin down that for sample folders of each disk type the returned PartitionInfo array is the same, in the same order, as before. Those types are monolithic sparse, twoGbMaxExtentSparse, monolithic flat, the carving path, and nested subfolders. The published reader dictionary should have the same keys and reader instances. Another case should force SetDiskCreateType and check that the log message still reports the previous and the forced type. An empty folder should still yield an empty array.